The marker-parsing code in the controls namespace builds each marker in a throwaway local variable and then adds it to the list on the next line. The same pattern appears in several painting routines. This is needless noise. The parsing should read more directly, and the behaviour must stay exactly as it is: same markers, same order, same errors for bad input.

Three spots in this parser follow the same pattern. One builds a LineMarker from a string item inside a try. One builds a CellMarker from the type symbol, the colour and Utils.ColRowToByte(col, row). One builds a rect CellMarker from a letter-digit cell. Each assigns the new object to a local named m, uses it once in l.Add, and never touches it again. I'll fold each constructor call straight into the Add call. Evaluation order is unchanged: the constructor runs before Add, and any exception it throws still reaches the existing catch or propagates as before. The typeSymbols check, the "Invalid format" throws and the col++ bound after the add all stay where they are.

I'm not bothering with a bigger restructure such as a shared helper, because the point is only to drop the redundant locals. The painting code elsewhere gets the same inlining of a Region rectangle, a bold Font and a SolidBrush, so it reads consistently. A test should parse representative strings of each format and confirm the returned Marker[] contents and order are identical, and that malformed input still fails the same way.